Once a marketplace distributor (for example the Aumet seller "Nile Drug Store") is linked to one of our suppliers, the link needs a way to be moved to a different supplier from inside the Aumet orders receiving window. This matters when the pharmacy creates a new supplier record to replace an old one, or when the original link was made to the wrong supplier. Future received orders from that distributor should then be assigned to the corrected supplier, and the move needs an online test covering it end to end (J-D09).

Links between a platform distributor key and one of our suppliers are stored through CodnaPlatformReceiving.SaveLink and read back with FindLinkedSupplier, keyed by platform ("aumet") and a distributor key such as "id:12". The receiving window, frmAumetOrdersReceive, is reached from the purchase order history screen through its "استلام طلبات أوميت" button. The supplier links screen, frmSupplierPlatformLinks, is opened from the receiving window's "ربط الموردين" button and lists the existing links in a grid. The change has to make sure that changing the supplier cell on an existing row and pressing "حفظ" overwrites the stored link rather than leaving the old one or adding a second one. The save path and the grid binding still need a look to confirm this.

The test I'll write drives the real UI, not SaveLink alone, because the user-facing route is what counts. It seeds two suppliers, links "id:12" to the first, sets up market settings, and opens the history menu item and then the receiving window. It opens the links dialog with WithDialog, pumps messages until the grid has rows (it probably loads asynchronously), and finds the row by the colKey value. It asserts that colSupplier holds the first supplier, sets it to the second, and clicks save.

The test should pin down three things. The grid shows the currently linked supplier. Saving shows the "اتحفظ." confirmation, which MessageBoxAnswers captures. FindLinkedSupplier then returns the second supplier. One edge case is the colSupplier cell, which is probably a combo column whose value must be the supplier ID as an integer, so the test writes the ID directly. Both windows are closed inside the Using block so the captured message boxes are scoped correctly.